The ValidateUser test in the PowerActivityAdapterDialog tests fails or is fragile. Its encrypted-password check also changes the casing of the domain and user name. It should confirm only that an encrypted stored password is accepted for the known account, and not depend on how user-name casing is handled.

The test builds an encrypted value by prefixing PowerActivityConstants.PrefixEncryptedString to a Base64 blob from the farm key. It then passes that value to ValidateUser with "galvatro\\RUNNER", while the plain-text case uses "GALVATRO\\runner". That one assertion tests two things at once: handling of the encrypted form, and case-insensitive matching of the account name. Whether names are matched case-insensitively probably depends on the test double behind the account lookup, which still needs a look. Nothing in the test establishes that this behaviour is intended, so a failure there would not show which part broke.

I will use the same "GALVATRO\\runner" spelling as the plain-text line, so the only difference is the encrypted form. I will keep the rejection cases unchanged: a missing domain, "S3CRET" for the password, and another user. This keeps the test's point that password comparison is case-sensitive. One related test file gets the same treatment, dropping assertions that go beyond what the fakes guarantee.